The email one-time-code verification endpoint, /auth/email/verify, is compiled out today because it sits inside the START_PENDING block, so clients get no route for finishing email sign-in. It should be served again, while anonymous auth and the rest of that block stay held.

At present the START_PENDING guard opens just before the /auth/email/verify mapping, so that route and everything after it up to the closing guard drop out of a normal build. The note on the guard says the held code uses types that exist nowhere in the repository yet. The email verify route now has its dependencies in place, probably through the other files changing with it, including EmailVerifyRequest, VerifyEmailOtpAsync and the callbacks it receives such as IsMonetizationEligible and OnFolderMembershipChanged. /auth/anonymous still relies on AnonymousAuthRequest, which I still need to check.

I would rather move the opening guard to just after the email verify mapping than delete the guard or add a second symbol. That keeps one hold region covering /auth/anonymous and whatever follows it. It is worth confirming that the closing #endif still pairs with the moved guard. A test should show that /auth/email/verify resolves in a build without START_PENDING and that /auth/anonymous is still not mapped.